The camera client sometimes never answers its callers. When fetching camera errors fails, or camState is missing, the caller gets nothing back or a null exception. Some command responses with an unexpected shape reach no callback at all. Commands are also sent with the wrong content type. Every request should end in exactly one result or error, and commands should be sent as JSON.

getAllCamErrors calls getCameraInfo with a success lambda that dereferences camState directly, and it passes null as the error handler. If camState is null the lambda throws. If getCameraInfo fails, onResult is never invoked, so a caller waiting for the list hangs. I'll guard camState and fall back to an empty list. I'll also add an error handler that returns an empty list too, rather than passing the error through, because the callback only takes a List<string>. Changing its signature would ripple out to the callers.

In the two response handlers further down, the inner branch already falls back to "Unknown error". But the outer if has no else, so when that outer condition fails nothing fires. I'll add an else that raises the same Error("-1", "Unknown error"). Separately, the execute-command request builds a JSON body with dictToJson but labels it "image/jpeg". The header should be "application/json". Tests should check that each path (null camState, fetch failure, a malformed response) invokes exactly one callback, and that the content type on commands is JSON.